The fish spawner does not spawn fish when the scene starts. Creating the fish from inside the spawner's per-entity loop conflicts with how that loop is run. Each spawner should spawn its fish exactly once at startup, without errors.

In OnStartRunning, FishSpawnerSystem runs an Entities.ForEach over FishSpawner on the main thread, using WithoutBurst and Run. For each spawner it calls SpawnEntities with spawner.prefab, spawner.spawnCount, 1 and spawner.position, and after the loop it sets spawned = true. SpawnEntities probably instantiates entities through the EntityManager. That is a structural change, and a ForEach does not allow one unless it opts in, so the spawn fails there.

One fix is to record the instantiations in an EntityCommandBuffer, or to collect the spawners first and spawn after the loop. This lambda already runs once, on the main thread and without Burst, so adding WithStructuralChanges is the simplest fix and costs little.

I also move the FishSpawner component out of this file into its own definition. The partial part of the system builds its query on FishSpawner, which keeps the system idle until a spawner exists. Other references to FishSpawner still need a look.

A test should show three things: one spawner yields spawnCount fish at its position, the spawn happens only once, and no exception is raised. With several spawners, each should spawn its own fish.